The Ebx type classes in the Sdk.Ebx namespace, such as MobileAvatarBodyMetaDef and the telemetry, scale-player and sim-time entity data classes, name every metadata attribute through a global-namespace qualifier. Those references only resolve while the attribute types sit in the global namespace, so the attribute types cannot be moved or brought in through ordinary namespace imports without breaking every type file. The classes should refer to the attributes by plain name, with normal C# lookup finding them. All hash, offset, field-index and GUID values must stay exactly as they are.

Each class and property in these Sdk.Ebx files carries the same set of attributes: EbxClassMetaAttribute, GuidAttribute, HashAttribute and sometimes TypeInfoGuidAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. Every one is written with a global:: prefix. That prefix tells the compiler to look only in the global namespace. No enclosing namespace and no using directive is consulted. So where the attribute types are declared is fixed in every type file, and there are many of these files.

I want the attribute names resolved by normal lookup instead. Inside namespace Sdk.Ebx, an unqualified name is searched in Sdk.Ebx, then Sdk, then the global namespace, with the using directives at each level along the way. If the attribute types stay global, the plain names bind to the same types and nothing changes. If they later live in a namespace the files import, the plain names still bind. One option is to spell out a longer fully qualified path. That would tie every file to a single location again, which is the exact problem, so I am dropping the qualifier rather than lengthening it. I leave global:: on framework types such as global::System.Type and the System.Collections.Generic.List references, since those have stable homes. In MultiShoutListenerEntityData I also shorten global::Sdk.Ebx.CString to CString, because that class is already inside Sdk.Ebx.

The main risk with plain names is ambiguity. GuidAttribute is also the name of a type in System.Runtime.InteropServices. So if any type file imports that namespace, or an enclosing scope does, the unqualified GuidAttribute becomes ambiguous or binds to the wrong attribute. I still need to check the using directives these files carry. I also need to check whether any other namespace in scope declares a HashAttribute or FieldIndexAttribute. Where a clash turns up, an alias is the local fix.

The values must not move. MobileAvatarBodyMetaDef is the tricky case. Its BodyBlend properties run from offset 160 to 208 in steps of eight, with field indices 27 to 33 out of order. Its int fields run from 216 to 244 in steps of four, with indices 19 to 26 that also do not follow the offsets. MinWeight, for example, is index 19 at 216 and MaxWeight is index 21 at 232. The doc comments already warn that each index must stay paired with its offset. I only touch the attribute name and leave every argument as it is: hashes, type codes like 16418 and 24819, offsets, and the class meta values (49, 8, 192). The declaration order of the properties stays the same too.

The same edit is needed in every Ebx type file that uses these attributes, not just the ones I have open. That includes FootballTelemetryCheckpointEntityData, FootballScalePlayerEntityData, FootballSimTimeControlEntityData, MostOpenReceiverNodeData, MultiShoutListenerEntityData and BodyTypeRatings. Any generator or template that writes these files probably still emits the global:: form, so it needs a look. Otherwise the next regeneration puts the qualifiers back.

A test should build the whole SDK project, because resolution failures and ambiguities only show up at compile time. A reflection test over MobileAvatarBodyMetaDef should then read each property's EbxFieldMetaAttribute offset and FieldIndexAttribute index. It should compare them with the expected pairs, for example Calf_Blend at 160 with index 28 and Arms_Blend at 208 with index 27. It should also check that the class GuidAttribute still reports f0da0d6e-5d0a-df8d-c0db-b6b81069bc7c. That pins down both correct binding and unchanged metadata.